VIE encryption enforces its maximum packet length in two duplicated places, at the public encrypt and decrypt entry points. Any path that reaches the shared crypt routine without going through them skips the limit. I want the limit enforced wherever crypting happens, with identical behaviour for callers.

Today `Encrypt` and `Decrypt` each compare `message.Length` against `MAX_PACKET_SIZE` and throw `InvalidOperationException` before calling the private `Crypt(message, encrypting)`. The guard is copy-pasted, message typo included. `Crypt` itself trusts its input. It still needs a look whether anything else in the class calls `Crypt` directly, but either way the guard belongs in the routine that actually walks the key stream. Keeping it at the entry points invites the copies to drift or a new caller to forget it.

I'll put the single check at the top of `Crypt`, ahead of the early return for `encrypt == false`, a zero `key` or a zero key stream. That keeps the old order: an oversized message still throws even when encryption is inactive. The comparison stays a strict greater-than, and the exception type and text are unchanged. A test should show that both `Encrypt` and `Decrypt` throw for a message one byte over the limit, both with and without an active key, and that a message of exactly `MAX_PACKET_SIZE` passes.